App-level tests leak state into each other. The app's downloader keeps its queues in statics that survive the per-test reset. Callbacks queued by rows a previous test destroyed then run and throw during later tests' frames. Each test should start with empty download queues, as a freshly launched app does.

Today the AppTest constructor builds the first scene with Program.BuildFirstScene and runs three frames, and Dispose just falls through to PlayerTest. The new job suites, such as the library, call and login tests, create list rows that probably start downloads through DownloadManager and ResLoadManager. Their pending work sits in static collections. When the next test resets the world, the rows are destroyed but the queued callbacks remain. The manager's Update then calls into dead objects and throws, failing an unrelated test.

There are no clear methods on those managers, and I would rather not change production code for tests. So I reflect over each type's non-public static fields and call a parameterless Clear on any field whose type has one. This covers the queues, lists and dictionaries without my naming each field, and skips fields whose type has no Clear. I clear both before building the scene and in Dispose before base.Dispose, so a test neither inherits leftovers nor leaves them behind. A useful test runs a scrolling file list, ends it mid-download, and checks that the next test's frames run without exceptions.